Two problems with dynamic sprites. When an atlas Commit fails because the packed row exceeds MaxTextureSize, the atlas texture survives, but every sprite entry is lost. Also, destroying a DynamicSprite leaks its generated mesh and material. Both should be fixed and covered by the existing test.

Today Commit calls textures.Clear() before it checks GetTargetTextureSize. So when the layout is impossible and it returns false, the target texture is untouched but its sprite entries are gone, and ContainsTexture("red") is false afterwards. The fix is to move the clear after the possible check, next to ResizeTargetTexture. The comment then matches what really happens: a failed commit leaves texture, entries and queued inputs alone. I could instead rebuild into a temporary map and swap it in. But the only early-out sits before any mutation, so reordering is enough.

For destruction, OnDestroy only calls ReleaseMesh. I'll have ReleaseMesh also Destroy the sharedMesh, and have OnDestroy Destroy the renderer's sharedMaterial. Since that material is per-sprite, this probably won't hit other sprites, but it needs a check. The test should assert ContainsTexture after the failed commit. It should also DestroyImmediate the sprite, run a frame so the deferred Destroy calls finish, and assert that both mesh and material compare equal to null.